The save-loading code for the four player slots is hard to follow because its loop counters carry meaningless numbered names such as num7 through num20. Each player block reads the same long, fixed sequence of arrays and counters from the save file, and the numbered names make it hard to check that every loop indexes the array it fills. I want these counters to use ordinary, readable names. Loading must behave exactly as it does now: the same line counts, the same order, and the same handling of the optional best-time blocks at the end of the file.

Each of the four blocks reads the save file line by line and parses every line with int.Parse. After EnemyKillMethod, a block reads 50 PerkPoints. It then reads two 50-by-60 grids, PerksUnlocked and PerksHidden, at 3000 lines each. Then come 200 MissFistPunchersFreed entries, the single GunsConfiscated and EnemiesConverted values, and 20 PlayerDeathsByCharacter entries. After those it reads PlayerContinues and TotalSecondsPlayed, then 20 BestComboByCharacter, 20 ExtraCardCounters and 100 StuffWeForgot. Last come the best times. If the stream has already ended, the 200 LevelBestTimesSP entries are set to zero; otherwise they are read. The 200 LevelBestTimesMP entries are then checked and handled the same way, on their own.

Every one of these loops has its own counter, num7 through num20, and the same numbering is repeated in each of the four player blocks. The numbers carry no meaning. A reader has to confirm by eye that PerksHidden is indexed by num10 and num11 and not by a neighbouring pair. That extra checking is where a real indexing mistake could slip through unnoticed.

I plan to rename the counters to i, and to i and j in the two nested grid loops. Each for loop declares its counter in its own scope, so sibling loops can reuse the same name. C# does not allow a loop variable to share a name with a local in an enclosing scope, however. I still need to confirm that nothing around these blocks already declares an i or a j; if something does, the compiler will report it rather than shadow it.

The four blocks are clearly copies that differ only in the playerglobals index. That invites pulling them into one shared routine. I am choosing not to do that here. It would change the structure of a load path that matters to players' saves, and it goes beyond a readability cleanup. Longer names such as characterIndex are possible, but these loop bodies are one line each, and i and j are the clearest choice at that size. The comments above the perk grids and above the optional trailing blocks stay as they are, because they describe the file layout and not the counter names. The same cleanup of numbered locals is being done in other files, where names are chosen to match each value's purpose.

The edge cases are the end-of-file branches, and they must not change. A file that ends right after StuffWeForgot leaves both best-time arrays at zero. A file that has the single-player times but not the multiplayer times leaves only LevelBestTimesMP at zero. A file that ends partway through a block still throws, because ReadLine returns null and int.Parse throws on it. Renaming the counters should not touch any of this.

A test should load a complete save file into each of the four slots and check that every array matches the written values at its first, middle and last indices, especially the [49, 59] corners of both perk grids. It should also load files that end before the single-player block and between the single-player and multiplayer blocks, and check for the zero-filled arrays.